The career-goal-completed view setup is hard to read. It copies values into redundant booleans such as isStatic, flag and flag8 before branching on them, and its reward loop uses the names item and item2, which do not say which is the goal reward and which is the reward item. Anyone reviewing how rewards and vehicle rewards are handled has trouble following it. The code should read clearly and keep exactly the same runtime behaviour.

The setup method casts the message to MessageCareerGoalCompletedMessage and takes its Instance. It stores IsStatic in isStatic, copies that into flag, and then branches on flag to log an exception for static goals. Later it copies the null check on the PreviewRunner settings into flag8. The nested loops walk this._instance.rewards as item and each reward's items as item2. The first VehicleItem calls OnClaimReward and returns. Any other item fills the next reward slot while num is below this._rewards.Length. I will fold the booleans directly into the if conditions and rename the loop variables to goalReward and rewardItem. This is a pure readability change and I will not touch logic.

I am deliberately not changing any behaviour here. The cast that throws on other message types stays. The static goal is still only logged and the view is still shown. An early vehicle return still leaves the slots partly filled. Extra rewards beyond the slot count are still dropped silently, and missing settings still claim and close. The same kind of renaming is going on in another file, for example spawnChance, rolledValue and characterState, so I keep the naming style consistent. A test should pin down three things: a vehicle reward triggers OnClaimReward before any later slot is set up, rewards beyond the slot count are skipped without error, and null settings lead to OnClaimReward.